The PID controller code carries needless clutter. Compute copies its parameter into a local before using it, the tuning code divides by a bare tick-count literal, and the sample-time change casts an operand that is already promoted to double. Tidy this without changing behaviour, so the controller is easier to read and to trust.

Compute takes myInput and immediately assigns it to a local named input, which is then used for the error and derivative terms. Nothing else happens to that copy, so I can name the parameter input and drop the local. The caller probably passes the argument by position, but any named-argument call sites still need a look. In the tuning method, SampleTimeInSec divides m_SampleTime by the literal 10000000L. That is the number of ticks per second. TimeSpan.TicksPerSecond says this directly and cannot be mistyped.

In the sample-time setter, the numerator is already cast to double, so the (double) cast on m_SampleTime adds nothing; dropping it leaves the division in floating point. None of this changes the arithmetic. A test should fix the values of m_Ki and m_Kd after tuning and after a sample-time change, and fix the output of Compute for a known setpoint and input, before and after the cleanup. Related cleanups of unused locals and redundant casts in the depth and tracking code go along with this.